When an IODD record item, or a datatype's bit length or fixed length, has no value, the parser should carry that through as "no value" instead of failing or forcing a number. The code that reads record items and datatypes should agree with the nullable properties it fills, across both IODD schema versions.

In both record-handling loops, one for the current RecordItemT and one for IoddStandardObjects_1_0_1.RecordItemT, I read item.subindex and item.bitOffset with an explicit (int) cast and then store the result in an int?. This drops any nullability. If the underlying property is nullable and the attribute is missing, the cast probably throws, so the int? target never actually sees a null. Sibling services do the same thing, with (int) or (int?) casts on subindex, bitOffset, bitLength and fixedLength.

I plan to assign the properties directly, with no cast. That only compiles if the IODD object model exposes these members as int or int?, so I still need to check those types across the 1.0.1 and 1.1 object sets. Wrapping each read in a HasValue check is possible, but it would add noise and make no difference once the types line up. A test should parse a record item that has no subindex or bitOffset and assert that null comes through, and also check that present values are unchanged.